Several numeric conversions in the invade weapon card setup are redundant: they cast values to types they already have or would convert to implicitly. They clutter the code and hide where a conversion actually matters. Remove them without changing how the card is built.

When NInvadeInfoInstance builds a weapon card copy, it computes the deck slot as `(byte)((int)slot + 3)`. The inner `(int)` does nothing, because adding 3 already promotes `slot` to int, so the outer byte cast alone gives the same value. It then sets `Level` from `(Int32)invadeWeapon.lv` and passes `(Int32)invadeWeapon.enhance` to `SetEnchance`. Those casts only make sense if `lv` and `enhance` are wider or differently typed than the targets. I will drop them on the assumption that both fields are already int or implicitly convertible. The compiler will confirm that, and I should check the field types before relying on it.

I keep the outer byte cast, because `SetDeckSlotPos` needs a byte and int to byte needs an explicit cast. The same cleanup runs through the enemy manager and hero detail menu, where literal slot arguments and constant comparisons lose casts the compiler does not need. There is nothing new to test. Behavior must be identical, so the existing deck-slot positions (slot plus 3) and the level and enhance values must stay the same.